When the waiting room hands over to the ticket-buying menu, the waiting screen stays visible on top of it. Also, when a player listed ahead of the local player leaves, the local player's position goes stale. The waiting screen should close, and the local player's index should stay correct.

The method that resets timeRemaining to TIMETOSTART and goes to "MenuBuyBoletos" activates playingScreen and the buy screen. In between, it calls gameObject.SetActive(true) on the waiting screen itself, so the waiting screen is never hidden. That looks like a plain slip: the intent is to leave the waiting screen, and ExitWaiting is called right after. Setting it to false fixes it. Closing it through the menu controller is another option, but this object manages its own visibility here. I should check that calling SetActive(false) on itself does not cut off the calls that follow in the same method; it should not, since the method keeps running.

In the player-removal path, myPlayer is an index into playersWaiting. Removing an entry before it shifts the local player down one slot, but myPlayer is not changed. I have to read the index before the Remove call, which means I compare playersWaiting.IndexOf(go) with myPlayer before removing and decrement only when it is strictly lower. Removing the local player itself, or anyone after it, must leave myPlayer alone. A test should remove an earlier player, then a later one, and check myPlayer after each.